Two problems show up in the Bluetooth device search and pairing screen. If a scan has just started and no results have come back yet, pressing Pair or closing the dialog does not cancel it. A stale "inquiry complete" state from the previous scan also lets Pair and Closing skip the cancel. Bonding a device that is already paired registers its services again, so the device ends up with duplicate entries for the same service. Running scans should always be cancellable, and re-pairing should leave exactly one entry per service.

The `isInquiryComplete` field starts as true, and today only the inquiry callback changes it, using the completion flag of each batch. Pair and Closing cancel a scan only when it is false. So between `LRD_BT_InquiryStart` succeeding and the first callback, the flag still reads true: either its initial value or whatever the last scan left. A cancel in that window is skipped. I'll set it to false inside the success branch of `LRD_BT_InquiryStart`, next to where the progress timer starts. That way a failed start leaves it alone, and the callback still owns it from then on. I'll also update the field's comment so it no longer says that only the callback changes it.

For the duplicates, the registration loop walks `servicesResult.serviceResults` and registers every listed type, whether or not it is already stored. I'll read the device's stored services once with `LRD_BT_GetAllRemoteServices` into a 20-element array. Then I'll skip any SDP result whose `serviceType` already appears among the first `numStoredServices` entries. This beats removing and re-adding services, which would probably lose their enabled state.

One edge case: I ignore the call's return value. If it fails, the count stays 0 and nothing is skipped, which is the old behaviour. I still need to check that the native side never reports more than 20, because `Array.FindIndex` would throw if the count exceeded the array length.

A test should bond the same device twice and assert one stored entry per service. It should also start an inquiry and press Pair before any callback arrives, and assert that the scan is cancelled.